The transfer manager needs to drive every incoming project the same way, but the single-file receiver still speaks its own interface, and its disruption method has a name that differs from what the folder handler uses. It also offers no clear way to begin receiving a new file into a temp location, or to carry on with a file that was cut off earlier. I want the single-file receiver to work as one more `TransferTask`, both fresh and resumed, so that interrupted single-file downloads continue from where they stopped instead of starting over.

Today `FileSendTask` implements `IDataReceiver`, while the stream receiver and the folder handler are being moved onto the common `TransferTask` type from `TransferTasks`. The manager already keys its tasks by `TransferTask`, so the single-file receiver is the odd one out. Its disruption entry point is `FinishTransfer`, and the speed check calls it with `Timeout4FirstPackage` when `interReceivedCount` is 0 and with `NetworkSpeedSlow` otherwise. The name suggests normal completion, but it is only used to cut a transfer off.

So I will make `FileSendTask` derive from `TransferTask` and rename `FinishTransfer` to `AbortTransfer`, which matches what the folder handler exposes and what it forwards to its current child file. I could wrap each receiver in a small adapter instead. I'd rather not, because the manager would still branch per receiver type and the method names would keep drifting apart. Every caller of the old name has to follow the rename, including the folder handler's disruption path and probably something in the manager that still needs a look.

For construction I want two paths. A fresh file writes to a temp file in the temp folder named after the project ID with a ".tmp" suffix. The file is opened with `FileMode.Create`, so a stale leftover is truncated, and with `FileShare.Read`. The temp folder is created first. The destination folder is created too, but only when `Path.GetDirectoryName` returns something non-empty, because a bare file name has no folder part. Moving the temp file to `savePath` at the end is the completion path's job, and I need to check that it uses `tmpPath` and `desPath`.

A resumed file takes everything from the `ResumedProjectItem`: save path, temp path, total size, and `ReceivedCount` as `innerPosition`. The temp file may hold bytes written after the last counted position, so I set its length to `innerPosition` and then seek to the end. That way new packages continue exactly where the counted data stops. The folder handler's resume constructor builds a per-file item from the disrupted file's offset and size, plus the save folder joined with the relative path, and hands it to this constructor. The constructor therefore has to rely only on the item's fields, not on anything folder-specific.

Tests should pin down several things. A fresh task creates "<projectID>.tmp" under the temp folder, along with the missing save directory. A resumed task whose temp file is longer than `ReceivedCount` is truncated and appends at that offset. `TotalSize` reflects the item. The timeout check still aborts with `Timeout4FirstPackage` when no package has arrived, and with `NetworkSpeedSlow` once data has started and then stalled.